The update check always tells the server the client is 64-bit, even when it runs as a 32-bit process, so the server may offer the wrong build. It should report the real bitness. A failed HTTP check should also stop leaking the response.

The SOAP request built for the update check hard-codes the "bitness" element to "64". Two other elements reflect the machine: the OS version comes from Environment.OSVersion, and the .NET version comes from _dotNetRegistryReader. A 32-bit process therefore misreports itself. Since ProductRuntimeContext already exposes GetProcessBitness, I'll use that for the element instead of writing a new Environment check inline. This keeps the decision about process bitness versus OS bitness in one place. I should confirm what string GetProcessBitness returns, so the server still gets "64" or "32" in the format it expects.

Separately, when !response.IsSuccessStatusCode is true, the code throws CheckForUpdatesException without disposing the response. This fits the cleanup happening elsewhere, such as Process disposal and closing registry keys. I'll dispose the response before throwing. The success path should be checked too. Tests should pin the bitness value in the request body and confirm that a non-success status still throws with the status code in the message.